When `EntityEntries.Remove(entity)` finds no matching entry, it returns the last entry it scanned, or null on an empty list, instead of signalling a miss. Callers cannot tell "removed" from "not found" and may act on an entry that is still in the list. A miss should return null and remove nothing.

Right now the loop in `Remove(Entity)` assigns `entry = this[i]` on every pass and then checks whether that entry's Entity equals the argument. On a match it calls `RemoveAt(i)` and breaks, which is fine. On a miss, `entry` is left holding the final element, and the method returns it. The doc comment even records this quirk. A caller that does something like "if the result is not null, destroy it" would then tear down an unrelated entry that is still in the list.

The fix is to compare `this[i].Entity` directly and assign `entry` only inside the match branch. That way `entry` keeps the null it presumably starts with, so the method returns null whenever nothing matches. I am not changing the return type or adding a bool. That keeps existing callers compiling, and null already reads naturally as "not found". The comment should describe the new contract. Tests should cover three cases: a miss on a non-empty list returns null and leaves the count unchanged, an empty list returns null, and a hit returns exactly the matched entry and removes only it. Callers that may have relied on the old non-null return still need a look.